Serialization contract declarations for graphics types like GPropBrush are mixed into their behavior files, and the files carry many unused imports. Contract declarations should live in one clear place per type, and existing saved documents must still load exactly as before.

Right now this file puts `[DataContract(Name = "GPropBrush", Namespace = "Graphics.Objects.Properties")]` on the brush class, next to its KnownType attributes for the solid, linear and radial gradient brushes. GListBox, GComboBox, GAlarm and GDocument are getting the same treatment: their contract attributes move out of the behavior code, and GListBox and GComboBox also lose their data members and become partial. I take the DataContract attribute out of this file and probably re-declare it on the class's other partial part. The Name and Namespace must stay exactly "GPropBrush" and "Graphics.Objects.Properties", because those strings are the stored keys. The attribute cannot stay in both places, since DataContract is declared only once per type. I also drop the imports that look unused: Docking.Properties, PropertiesContainer, Pages, Usercontrols, Settings and the static PathHelper.

The real risk is that the attribute is dropped and never re-added. The type would then fall back to different serialization naming, and old documents would quietly stop loading. So I still need to check that the class is partial and that its contract part actually exists. Before deleting each import I confirm nothing in the file uses it. A test should load a document saved before this change that contains each brush kind. It should also round-trip a GPropBrush and check that the contract name and namespace are unchanged.